The comment above the IEventStore binding in InjectModule ends with "The trailing 1 is passed as given." That sentence tells a reader nothing useful and hints at a quirk nobody can explain. The comment should only keep the part that explains the lazy startup.

The IEventStore binding calls Agents.StartEventStore lazily inside ToMethod. It takes the exception agent and the LogMessage agent from the kernel, and a literal 1 as the last argument, all in singleton scope. The first part of the comment is worth keeping. It explains why resolution has to be lazy: CompositionRoot binds those agents only after this module loads. The second sentence just repeats the code. It gives no reason for the 1, so it reads as a shrug. I'll delete that sentence and leave the rest alone.

I considered replacing it with an explanation of what the 1 means. I can't confirm that from here without checking the signature of StartEventStore, and a guessed explanation would be worse than none. So the code stays exactly as it is, including the argument and the binding scope. Behaviour does not change, so no test is needed.